The intersection routines locate a found point on each curve through a method whose name suggests a raw curve parameter. The curve API is moving to a single distance-along-the-curve lookup, so these callers should use that lookup while keeping the same inclusive interval checks.

Both intersection paths compute a candidate point and map it back onto each curve. The line-line path builds l from h + j * k, and the other path uses h3 = j once k falls within a and a2. They then keep the point only if the mapped positions lie inside their trimmed ranges. The comment states the intent: ends are included, which the <= and >= comparisons match. The first path checks d.Interval and e.Interval. The second checks d.Interval and e.Domain, and maps through e.Owner instead of e.Curve. Today the mapping goes through ParameterOf. Since the curve classes now expose this lookup as DistanceTo, these call sites have to follow.

I am only switching the method name at the four call sites. I leave the receivers, the interval sources and the comparisons alone, because the acceptance logic is not what is wrong. The other curve types and any remaining ParameterOf callers in the project still need a look. I should also confirm that DistanceTo returns values on the same scale as Interval and Domain, which probably holds if the rename is purely cosmetic. A test should pin down an intersection lying exactly on an interval end, which must still be reported. It should also cover a point just outside the range, which must be rejected, in both code paths.